The code that maps Outlook fields to SharePoint list columns, and the routine that adds a new column to a configured list, no longer match the shared helpers the rest of the project uses. Note and User fields, and adding a new field to a list, should build and work the same way they do elsewhere, so that mapping and publishing keep working.

The Note and User branches look up the SharePoint internal field name with GetSharePointFieldName and pass the result through fncNZ with VariantType.Char. Then a blank result skips the field. The mapping code in the other file makes the same switch to fNZ, so fNZ is probably the null-to-default helper the project now shares, and fncNZ is out of step. I could add a small fncNZ wrapper to keep these calls as they are, but then there would be two names for one helper. I would rather call fNZ directly here, as the other file does. What must not change is that a missing name still comes back as an empty string, so the <> "" check keeps skipping unmapped fields and dicFieldsToUpdate gets no blank key.

The add-field routine declares objFTU As SPFieldUpdate for the value from NewFieldSP, then adds it to colFields before AddNewFields runs. NewFieldSP probably returns a String now, likely a field definition, so I declare objFTU As String. I still need to check that colFields and AddNewFields on cSharePointConnection expect strings, and look for other callers of NewFieldSP. A test should confirm that Note and User names resolve, that an unknown name is skipped, and that adding a new field passes its definition through unchanged.